The quest-result test stops once the zenny total matches. It never checks that dismissing the result actually reaches the home screen. The old comment says the home "ships in another part", but the home now exists, so the last step of the quest flow goes untested. The test should follow the player all the way home and confirm the rewards land there without errors.

AResultShowsItsRewardsAndFollowsTheHelper currently taps apply on the helper's friend entry and waits for the follow. It answers the dialog, then waits only until LoadUserData.Player.Zenny equals the old zenny plus success.Success.got_zenny. The comment says moving on goes to a home screen that another part ships, so the test never asserts the scene change. With the home in place, I want to wait until MenuManager.Instance.CurrentScene is MenuManager.Scene.Home. Then I let some frames run so the home can build, and check that a "Home" child exists under MenuManager. Only after that do I assert the zenny, and I finish with NoExceptions so failures during the home's setup surface.

The catch is the tutorial. A fresh player would probably have the home play a tutorial, and that would derail the flow. So before the player is set up I set the restore point to MenuProperty.TutorialRestorePoint.Complete through MenuLocalDataUtility. Forcing that state is simpler than scripting through a tutorial. The zenny check changes from a polled condition to a plain equality once home is reached, and the check against Account.PlayerInfo["zenny"] stays as it is.